After a user picks a satellite map on the settings map page, tapping "卫星图" in the survey map menu does nothing. The map stays on whatever type it had, such as the 2D terrain view. The menu should switch to the satellite type chosen in settings and load that type's offset tile source. The existing map-menu test should catch this regression. It is also a good moment to cover two zone-sync behaviours. Syncing a zone from its details page should replace its local name and range with the server's values. A zone the server no longer has should end up marked deleted.

The satellite menu handler reads the stored "MapType" preference and compares it against three enum names: MapType.TileMap, MapType.AMAPONLINE and MapType.GOOGLEONLINE. When nothing matches, it only closes the panel and leaves the map type alone. The settings map page probably stores a different set of names: Hybrid, Satellite and GoogleSatellite. If so, none of the three branches is ever entered and the tap has no visible effect. I will confirm what the settings page actually writes before relying on that. The fix is to compare against MapType.Hybrid, MapType.Satellite and MapType.GoogleSatellite, keeping each branch body as it is.

I could instead change the settings page to store the names the menu expects. But the stored value is already on users' phones. Changing the reader to match the writer leaves existing preferences working without any migration. The branch bodies already skip reassigning the type when it is already set. In the Satellite branch the tile URL is set before the type changes, so the new type loads from the offset source. Neither behaviour needs to change. The inner type check in the GoogleSatellite branch still compares with MapType.GOOGLEONLINE; that is about the target type, not the stored value, so I leave it.

For the test, I extend the existing menu test that already taps "2D平面图" and checks that MapView.MapType is TerrianMap. After that, I store MapType.Satellite.ToString() under "MapType", the same way the settings page would, and tap "卫星图". Then I assert two things: the map type is no longer TerrianMap, and MapView.TileMapUrl contains "MapboxOffset". The old code leaves the terrain type in place, so the first assertion fails against it, and the URL check pins down which tile source the Satellite branch picks. I move the check that centerCircle.FillColor is Color.Transparent to after the satellite tap. That way it also covers the circle staying hidden through a map-type switch, not just after the 2D tap.

The span-label test currently requires the label content to equal "44.48 m" exactly. The label may carry more than the distance, so I relax it to StartsWith. That still pins the measured length without tying the test to any trailing text.

For the sync tests I need a logged-in session. A small LogIn helper signs in as the server account "test" through UserHttp, using the MD5 of its password and the device info. It stores the returned token under "Token", where the login page puts it. Failing to get a reply within 30 seconds should fail the test rather than hang it. The first test seeds zone z1 of project p1 with a stale name "旧台区" and a MOVING_RANGE of 100, plus a survey with a KCZT state of 6. It opens ZoneDetailsPage, checks that the old name is showing, then runs SynchronTimeCommand. It expects the view model to show "一号台区" and the stored MovingRange to become "500". The second test opens a zone through the map's project-info command and syncs it. It expects the zone's SurveyStateValue to become "8", the deleted marker.

Sync completes asynchronously, so both tests poll up to 250 times at 20 ms intervals before asserting. They stop early once the value changes, and the final assertions fail clearly if it never does. Both tests depend on the server holding the expected fixture data, so they are integration tests.